In GetFullBrokenRules, the local list and loop variable are named _B and _X. Those names say nothing about what they hold, which makes the method harder to read and maintain. They should get descriptive names, with no change in behavior, matching the naming cleanup going on across the module.

GetFullBrokenRules builds a new List<BrokenRule> and fills it with a foreach over BrokenRulesCollection, adding each entry. It returns that copy so callers can change it without touching the rule collection, as the existing comment says. The names _B and _X are unclear: the underscore prefix looks like a field convention, and the single letters hide intent. I rename them to fullBrokenRules and rule, in step with similar renames nearby, such as ses to attachment and daa to woa. I leave the loop as it is rather than rewriting it with a list constructor or LINQ, so the edit stays a pure rename with the same semantics.

Nothing else needs to change, because both names are local to the method. The method stays virtual and keeps its signature, so overrides are unaffected. A test should pin down two things: the returned list holds the same rules in the same order, and adding to or removing from it leaves BrokenRulesCollection unchanged.